The minor faction diplomacy window opens on a minor empire, but the player has nothing to do there: no diplomatic actions toward minor empires are offered. We want that window to list every diplomatic action the game defines toward a minor empire, each as a button bound to the player's empire and the chosen minor empire. Those actions, their look and confirmation messages, and the temporary relation effects they can leave on a minor empire (such as praising a major empire) all live in data files. The game has to read all of them at startup, or the feature cannot work.

The launcher loads each database from its XML file through LoadDatabase. For some databases it also passes a list of derived types, probably so the deserializer knows which subclasses may appear in the file. GuiElements.xml is loaded with FleetsScreenGuiElement as its only extra type. EntityActions.xml is loaded with the fleet actions plus the star-system and garrison actions. Nothing loads a database of temporary effects.

The diplomacy window now builds its buttons by going over the EntityActionDefinition database and keeping the entries that are EmpireDiplomaticActionDefinition. If that type is not registered with the EntityActions.xml load, those entries probably fail to deserialize, or the file fails to load, and the window ends up with no buttons. The same goes for the look of these actions. EmpireActionGuiElement now derives from EntityActionGuiElement and carries a ConfirmationMessage, so it has to be registered as a known type for GuiElements.xml. The minor-relation effects, such as the MinorRelationWithMajorPraise effect the window refers to, need a TemporaryEffectDefinition database built from TemporaryEffects.xml, with TemporaryEffectMinorRelationDefinition as its derived type.

So I add the two types to the existing calls and one new LoadDatabase call. Loading these files somewhere closer to the diplomacy code would split the startup path in two. Every other database is loaded here in a fixed order, and the window reads the database through Databases.GetDatabase. Keeping everything in the launcher keeps that order in one place. I put the temporary-effects load after the pirate power levels and before the factions are built, so it exists before any game state might look it up. I should still check that nothing loaded earlier depends on temporary effects by name.

TemporaryEffects.xml has to exist in the data folder, and its entries have to use the element names the registered type expects. GuiElements.xml and EntityActions.xml need the matching entries for the new actions. If TemporaryEffects.xml is missing, how LoadDatabase behaves is something I still need to check; it may throw at startup rather than skip. There may also be plain TemporaryEffectDefinition entries next to the minor-relation ones, and both have to be accepted.

A test should start the launcher's loading and confirm three things. The EntityActionDefinition database holds at least one EmpireDiplomaticActionDefinition. The GuiElement database resolves those action names to EmpireActionGuiElement entries, with their ConfirmationMessage read. The TemporaryEffectDefinition database contains MinorRelationWithMajorPraise as a TemporaryEffectMinorRelationDefinition. An end-to-end check would open the minor diplomacy window and count one button per diplomatic action definition.